When sending mail from a friend's castle, the owner sees the mail-send state right away, while the fade-in is still running. The mail screen should only be reported as ready once the fade has finished, so the transition doesn't overlap a running fade.

Right now, after the MailSendManager is set up for a friend castle (sortie off, friend castle on, friend data from getCurrentFriendShip), the code starts LoadAnimManager.Instance.FadeIn() and sets m_eState straight to State.eMailSend. That skips the wait state, so whatever checks IsMailSend reacts before the fade completes. The existing comment already admits that waitMailSend is never reached from this path.

The fix is to set the state to eWaitMailSend instead. The existing waiting step probably polls for the fade to end and then moves on to eMailSend. I prefer reusing that state to adding a new fade callback or a separate flag. I still need to confirm that the update loop dispatches eWaitMailSend to waitMailSend and that it advances to eMailSend. I also need to update the comment. A test should check that IsMailSend stays false during the fade and becomes true once it ends.